In the trade/order module, several things misbehave. When a trade search or trade-add error box is dismissed any way other than OK (for example by closing it), the control stays disabled and the progress spinner never closes, so the user is stuck. The 详情 and 下单 row buttons open their dialogs several times per click, sometimes for rows they no longer show, because recycled rows keep piling up handlers. Each reload of the control creates another auto-handle timer. One trade-add failure message is built incorrectly. All of these should just work.

Today every error path in the module shows a message box and re-enables the control only inside `if (temp.ShowDialog(...).GetValueOrDefault(false))`. This covers the search-failure callback, the two trade-add failure callbacks, and the helper that takes `title`, `message` and `sign`. If the box returns false or null, which probably happens when it is closed rather than confirmed, `IsEnabled` stays false and `progressCycle` keeps spinning. The user has nothing left to click. The result of these boxes carries no decision, so I'll call `ShowDialog` without looking at what it returns and then unconditionally set `IsEnabled` and close the progress cycle. In the helper, I keep `IsEnabled = sign` as it is and only drop the condition.

The row buttons have a different flaw. `visualStateButtonDetail_DataContextChanged` and `visualStateButtonOrder_DataContextChanged` each attach a new lambda on every DataContext change to an `OrderInfo` or `TOPSimpleTradeItem`, and that lambda captures `e.NewValue`. With container recycling, one button collects a handler for every item it has ever shown. A single click then opens TradeManagementDialog or ConfirmTidSend once per stale item. The doc comment on the order handler even states that earlier handlers stay attached. I could track the previous lambda in a field or an attached property and remove it, but that is bookkeeping per button. A named method that reads `tempButton.DataContext` at click time is simpler. Running `-=` and then `+=` with a `RoutedEventHandler` for that method leaves exactly one subscription, because delegate equality on the same instance method and target makes the removal work. It also means the click always acts on the row's current item. I'll update the doc comment so it says one handler stays attached and reads the current item.

There are edge cases. The DataContext at click time may not be the expected type, for example null during recycling. In that case the handler should return without doing anything, and the order button should still only act when `Waresid` is empty. A detail button whose DataContext later becomes something other than an OrderInfo keeps its handler, but that handler now returns early instead of opening a dialog for an old item. `arg.Handled = true` stays set exactly where it was before.

The Loaded handler currently builds a new `DispatcherTimer` and wires `dTimer_Tick` on every load. Loaded fires each time the control re-enters the visual tree. Whether the old timers keep ticking depends on whether they were stopped somewhere else, which I still need to check. Either way, a fresh timer on each load is wasteful and may give duplicate ticks. I'll create the timer only when `dTimer` is null and keep refreshing `Interval` from `AUTOHANDLEORDERS` on each load, so config changes still apply.

The big trade-add failure box calls `string.Format(TRADEADDERRORMSG_ERROR + arg.TraceException.Message)`. That treats the exception text as a format string, and any braces in the message can make Format throw. Passing the message as a `{0}` argument fixes this. That assumes `TRADEADDERRORMSG_ERROR` has no placeholders of its own, which is worth confirming in the resources.

Tests should check several things. After a failure box is closed without confirmation, the control is enabled and the progress cycle is closed. A recycled row button opens exactly one dialog per click, for the item it currently shows. Unloading and reloading the control leaves one timer with one Tick subscription. An exception message containing braces produces a correct error box instead of an exception.